The curb inlet in sag worksheet form sets the Messages tab icon from an image enum that doesn't belong to the image list the tab control actually uses. The sibling inlet and pipe worksheet forms each do this their own way, with different names. The result is that the tab may show the wrong picture, or the form may fail to compile against the current images library. The Messages tab should show the "has messages" image after a solve that reports messages and the "no messages" image otherwise, matching the other worksheet forms. The rating-curve fixed field for depth also needs to refer to the worksheet's own solve-for depth value.

At load, the form sets the tab control's ImageList to Images.ToolbarMenuImages.Images and starts tabPageExtMessages on FlowMasterIcon.Blank. After a solve it switches between FlowMasterIcon.Blank and FlowMasterIcon.Attention, depending on whether CalculationMessages is the empty string. Those indices belong to a different enum from the list that is bound. The slot inlet form uses IconsToolbarMenu, another form uses ToolbarMenuIcons, and the circular pipe form uses ToolbarMenuImageFactory.ImageIndex. None of these is tied to the ToolbarMenuImages list. I'll use ToolbarMenuImages.MessagesTabEmpty for the no-messages case and MessagesTab otherwise, both at load and after solve, so every worksheet reads the same two indices from the same list it renders. I'll add a using for Syrofen.FlowMaster.Images for that. I'll leave Exclude/Message alone because their names don't tell me which state they mean.

In the rating-curve setup, calFixedFieldIDs gets the solve-for value and then RatingCurveVariedConstantFieldIDs.Depth. The slot inlet form now adds WorksheetSolveFor.Depth in the same slot. I'll do the same here, since the first entry is already a WorksheetSolveFor cast to int, and the second should probably be from the same enum. That needs a using for Syrofen.FlowMaster.Domain. Whether the numeric value of WorksheetSolveFor.Depth matches what the rating curve setup expects still needs a look at the consumer.

The edge case worth noting is that the condition stays an exact comparison with "". Whitespace-only messages will still show the "has messages" icon, as before. A test should check three things: after load the Messages tab index equals MessagesTabEmpty, after a solve with messages it equals MessagesTab, and after a clean solve it returns to MessagesTabEmpty. It should also assert that the second fixed field ID is (int)WorksheetSolveFor.Depth.